Screens that set themselves up in Start for what they are shown with keep stale contents when reopened. Examples are the classic start screen showing the previous level's texts, the backpack ignoring a slot filter, and newly bought items missing. Reopening a hidden screen should show it fresh for its new argument, except the main interface.

Today UIManager's GetOrLoadUI hands back the cached instance from m_UIMap whenever one exists. A screen is instantiated once, then only reactivated, and ShowUI is called with the new argument. Many screens do their real setup in Start, and Start runs only once. So the classic racing start interface keeps the first level's name and rule texts. The pack opened from a brake slot after the main interface still lists every part. The pack also misses a key just bought in the secret shop.

Rewriting each screen to move setup out of Start would touch many classes. Instead, when the cached screen IsHide, I destroy it and load the prefab afresh. The exception is GlobalConst.UIMainInterface, which stays under every other screen and must keep its state. A screen still shown is returned as is.

The UIBase summary needs to say that screens are now loaded anew after being hidden. Tests should pin down three cases: the start screen showing each level's Intro and RuleIntro in turn, the slot-filtered pack listing only the brake part, and the bought key appearing in the backpack.